The registry helper class has two private fields with almost the same name, `_curRootKey` and `curRootKey`. One is a `RegistryKey` and the other is a string. They differ only by a leading underscore, and the name of the key field is also wrong: after `SetSubKey` it holds the opened subkey, not a root. Anyone changing this class can easily read or assign the wrong one. I want the two fields to have names that say what they actually hold, follow the naming style the rest of the class uses, and leave runtime behaviour exactly as it is.

The class keeps two pieces of state. `_curRootKey` is the `RegistryKey` that nearly every method works on. `SetRootKey` assigns it a hive such as `Registry.LocalMachine`. `SetSubKey` then replaces it with `OpenSubKey(pstrSubKey, true)`, or with null on an exception. `curRootKey` is a string holding the hive name passed to `SetRootKey`. `SetSubKey` uses it to reopen from the hive, and `GetAllEntries` copies it into each entry's `strRootKey`. So the field called "root key" usually holds a nested subkey, and its only neighbour with a similar name is a string.

The two names differ by an underscore and nothing else, which causes real confusion. In `GetAllEntries` the line `curEntry.strRootKey = curRootKey` looks like it could be storing a key object until you check which field lacks the underscore. In `SetSubKey` the string field is read on one line and the key field is reassigned on the next. The field naming also doesn't match the rest of the file, which uses prefixes like `pstr` for string parameters and `str` or `arr` for locals. I'll rename the key field to `m_CurrentKey`, because it is whatever key is currently open. I'll rename the string to `m_strRootKey`, because it really is the root hive's name and the `str` marker shows its type.

I'm not going any further than renaming. The code suggests other clean-ups: stop reusing one mutable field as both hive and subkey, return keys from `SetSubKey` instead of storing them, or move the string field next to the other declaration at the top. The first two would change control flow or behaviour, for example when keys get closed or what happens after a failed open. Those deserve their own review. This change should be trivially checkable as meaning-preserving, so every use keeps its exact position and semantics. The string field's declaration stays where it is, between `SetRootKey` and `SetSubKey`.

The main risk is swapping the two names during the edit. Every `RegistryKey` use must become `m_CurrentKey`. That covers the hive assignments, `OpenSubKey`, `CreateSubKey`, `SetValue`, `DeleteSubKeyTree`, `DeleteValue`, `GetSubKeyNames`, `GetValueNames`, `GetValue`, `GetValueKind`, the `.Name` concatenations, the null checks and `Close`. The string uses are fewer: the assignment at the end of `SetRootKey`, the `SetRootKey` call inside `SetSubKey`, and the two `strRootKey` assignments in `GetAllEntries`. Since the types differ, the compiler catches most swaps. The exceptions are null contexts such as the `!= null` checks and the `= null` assignment, so I'll check those by eye.

Both fields are private, so nothing outside the class should break. I still need to look at the body of `Dispose` and any part of the file I haven't touched, in case they reference either old name. The explanatory comments describe behaviour, not names, so they stay as they are. I'll also search the project for reflection or serialization that might refer to the field names as strings. That's unlikely, but cheap to rule out.

Any test should show that nothing observable changes. I'd want one that sets a hive, saves a key tree with `SaveRegistryKey`, and confirms that every saved entry's `strRootKey` is the hive name string passed to `SetRootKey`. That is the place most likely to go wrong if the names got crossed. A second check: `SetSubKey` on a missing path leaves the current key null, the lookup methods return empty results, and `Close` does not throw. Restoring a saved file should recreate the same keys and values as before.